The table code hard-codes Excel's worksheet size limits as bare numbers: 16384 columns in the formula-column range logic and 1048576 rows in the row-capacity calculations. Those limits should be defined once and shared by every place that depends on them. That keeps the limits consistent and the intent readable.

In this table method, once the formula columns are collected, I build the ranges to keep for a row. If the first column is past 1, I insert a leading range from column 1. If the last column is below 16384, I append a trailing range from lastColumn + 1 to 16384. The 16384 is a magic number for Excel's column limit. The same pattern appears elsewhere, where row capacity below a table is computed as 1048576 minus TableStartRow or TableStartDataRow. I want these to read from one definition on ExcelWorksheet, MaxExcelWorksheetColumns and MaxExcelWorksheetRows, rather than scattering literals.

The comparison stays strict less-than, and the appended range still ends at the column limit, so behavior is unchanged as long as the constant equals 16384. The row constant has to equal 1048576 for the same reason. A test should pin the boundary: when the last formula column is the final sheet column, nothing is appended, and otherwise the appended range ends at that column. I should also search for any remaining 16384 or 1048576 literals.